Calling SetOptOut(true) does not stop analytics from being recorded: LogEvent still creates the event and saves it, so a later push still builds a pack from it. An opted-out player should have nothing kept or sent, as opting out is meant to guarantee.

Each of these LogEvent overloads calls CreateEvent with whatever it was given and then Instance.Save(). None of them checks the opt-out state, so events logged after SetOptOut(true) are stored and later packed like any other event. I want each public entry point to return at once when isOptOut is set. That way no event is created and Instance.Save() is not called at all. Putting the check inside CreateEvent instead would still run the save, and CreateEvent may have other callers I'd have to check. The overloads with and without a value, and the one without a label, all need the same early return. Any other LogEvent overloads in the file still need a look.

The test should log some packs normally, then turn opt-out on, log one event and push. The count from GetNumberOfWaitingPacks must stay at 6. Then it should turn opt-out off again so the uploader checks that follow run as before.